The launcher, its setup and its uninstaller rely on newer runtime and language conveniences: asking the runtime for the current process's executable path, asynchronous disposal of streams, and creating the WScript.Shell object through a type looked up from its ProgID. These are probably the reason the code does not build or behave correctly on the older target and toolchain we need to support. The launcher should still recognise its own installed copy, download, resume and hash-check updates, copy itself during install and uninstall, and create Start menu shortcuts as it does now.

Today several places find the running executable through Environment.ProcessPath. LauncherUpdate compares its directory to the profile's install folder under LocalApplicationData. Setup copies it to ZalviVo.exe and writes install-failed.txt beside it. The uninstaller copies it to a GUID-named helper in the temp folder. I plan to use Application.ExecutablePath in all of these. Each call site keeps its current shape: the null check on the directory, the OrdinalIgnoreCase comparison, and the overwrite flag on File.Copy. I still need to confirm that every file involved can reach System.Windows.Forms. I also need to check that, when launched from the installed folder, this path resolves to the launcher executable itself and not to a host process. Otherwise the "is this the installed copy" check quietly returns early.

The streams in the update record fetch, the setup download, the SHA-256 check and the local listener all use await using. I plan to make them plain using. Disposal then happens synchronously at the end of the scope. For the download's output FileStream, opened with useAsync and FileMode.Append when resuming, that means any buffered bytes get flushed during Dispose. That should still happen before the file is reopened for hashing, because the dispose finishes first. For the shell shortcut, I plan to create the object through Microsoft.VisualBasic.Interaction.CreateObject instead of Activator over Type.GetTypeFromProgID. Since I am less sure what that returns, I will guard both FinalReleaseComObject calls with Marshal.IsComObject.

Other APIs nearby also still need a look against the same target: ReadAsStreamAsync with a token, SHA256.HashDataAsync, and Environment.ProcessId in the uninstaller. Tests should cover three things. First, the update check still treats the copy in the install folder as the installed one and skips copies elsewhere. Second, a resumed download appends and then passes the hash comparison. Third, install still produces ZalviVo.exe and working shortcuts, and uninstall still starts a helper copy.